In the generated C# for the Google Cloud Storage create-bucket info class, the `new` and `name` methods keep a boolean called `tracingEnabled`. It holds the result of entering the publisher scope and decides whether that scope is left in the `finally` block. It has nothing to do with tracing, and the real execution trace calls sit right beside it, so the name misleads anyone reading or debugging the enter/leave pairing. I want the local renamed so it says what it tracks. Behaviour, trace events and scope handling must stay exactly as they are.

Right now both `@new()` and `nameBody()` declare a local `tracingEnabled` and set it to false. Inside the `try`, after `WriteEventXppMethodEnter` runs, they assign it the return value of `ManagedSessionState.EnterPublisherScope`, passing the method tag, 27 and "DrameTo LLC". In `finally`, after `WriteEventXppMethodExit`, they call `LeavePublisherScope` with the same arguments, but only if that flag is true. So the flag answers one question: did we enter a publisher scope that now has to be left?

The trouble is the name. It says "tracing", and the trace enter and exit calls sit on the line just before it with no condition on them at all. A reader can easily think the flag controls whether tracing happens, or that the exit trace depends on it. Neither is true. The name should describe the scope pairing, so I'll call it `publisherScopeEntered`. That reads naturally both at the assignment from `EnterPublisherScope` and at the guard before `LeavePublisherScope`.

I considered removing the flag and calling `LeavePublisherScope` unconditionally. That would change behaviour. If `EnterPublisherScope` returns false, or if the trace write ahead of it throws before the assignment happens, an unconditional leave would unbalance the scope. The false initialiser and the guard exist for exactly these cases, so I keep both. I also considered moving the enter call ahead of the `try`. That would also change how exceptions from the trace write interact with the scope, and it isn't what was asked for. A pure rename carries no risk.

The edge cases stay the same because nothing but the identifier changes. The initial value is still false. The assignment is still the second statement in the `try`, after the enter trace. The guard still comes after the exit trace. In `nameBody`, `preEventArgs` and `returnValue_` are declared next to the flag and are left alone. The pre/post handler branch that checks `namePreHandler` and `namePostHandler` doesn't read the flag, as far as the visible part shows, but I'll search each method body to be sure no other reference to `tracingEnabled` is left behind. A leftover reference would fail to compile, which at least makes a missed spot obvious.

Other methods in this class, and probably other classes in the same output, likely use the same `tracingEnabled` pattern. I'll check whether they need the same rename for consistency. For this task I'm limiting it to `new` and `name` in this file. This output is regenerated from the X++ source, so a rename here lasts only until the next regeneration unless the generator is changed too. That needs a look, but it's outside what I'm changing now.

For testing, the behaviour to pin down is the scope pairing. When `EnterPublisherScope` returns true, `LeavePublisherScope` is called exactly once with the same tag string, 27 and "DrameTo LLC". When it returns false, `LeavePublisherScope` is not called. The trace enter and exit events fire either way. For `nameBody`, I'd also check that the return value still flows through `returnValue_` unchanged when handlers are attached and when they are not. Beyond that, a clean build is the main verification.